Canceling a download sometimes makes Cancel() hang for about a second. That happens when the download is actively running at the moment it is canceled, not paused or finished. Cancel should return as soon as the worker notices the cancellation, whatever state the download was in.

When the worker loop sees `downloadStatus == DownloadStatus.CANCELED`, it signals `cancelWaitHandle` only under a condition. That condition is `IsPaused`, or `DownloadStatus` being DONE, ERROR or SERVER_ERROR. The comment says this signal is what releases a Cancel() call blocked on WaitOne before its one-second timeout. In the ordinary case, a running download canceled mid-transfer, none of those conditions holds. The handle is never set, so Cancel() probably sits out the full timeout every time. The "make sure paused work is canceled" guard seems to assume a running worker releases Cancel some other way, and nothing here does that.

My fix is to always call `cancelWaitHandle.Set()` on this path, before `OnCanceled` and the return. Setting the handle when no one is waiting looks harmless, though I still need to check whether Cancel() resets it before waiting. If it doesn't, a stale signal could let a later Cancel return too early. A test should cancel an active download and check that Cancel() returns well under the timeout and that the canceled event still fires.